A file uploaded through Uploader.UploadMultipart does not always arrive on the server byte for byte. Content that the client's text encoding cannot represent gets altered on the way. Attachments, such as zip reports, must reach the ticket exactly as they were sent.

UploadMultipart builds the whole multipart body as one string. It turns the file into text with client.Encoding.GetString, places it between the part headers and the closing boundary, and then encodes the entire package back to bytes with client.Encoding.GetBytes. Any byte sequence that the encoding cannot round-trip is replaced, so binary uploads are probably corrupted. The comment in the method already admits this. The fix is to send only the part headers and the closing boundary line as text, and to join the raw file bytes between them unchanged. Switching to a single-byte encoding would be another option, but it would still tie the payload to an encoding and would change how filenames are encoded in the headers.

The boundary, the headers and the reply handling stay as they are. Empty files still produce a valid body. In the test, I post the same bytes directly through UploadMultipart to the attachFile endpoint and check that the last attachment's Content equals them exactly.